The grid tests set the EventId cell's value directly to an internal id such as "EOL". Real users never do that: they open the drop-down and pick an entry by its displayed text. As a result, the tests can pass even when the combo box shows the wrong text or offers no matching entry. The tests should exercise the cell the way a user does.

Right now the test helper `Pick` takes an object and assigns it straight to `grid.CurrentCell.Value` before calling `UpdateData`. That skips the editing control entirely. A broken DataSource binding or display member for the `DataGridViewComboBoxColumn`, or an editor that opens showing stale text, would go unnoticed. I want the helper to call `BeginEdit(true)` and assert that it succeeds. It should then take the `EditingControl` as a `ComboBox`, check that its `Text` matches the cell's `FormattedValue`, and select the item found by `FindStringExact` on a display string. The parameter therefore becomes a `string` text rather than a value.

This means every caller has to pass display text instead of ids. In this file, "EOL" becomes "End of Letter" and "Event_DeviceButtonEOL" becomes "End of Letter Button". The existing assertions that check `Button(...).EventId` still pin the stored id, so they prove that picking by text maps back to the right value. If the text is not found, `FindStringExact` returns -1 and nothing valid is selected. The EventId assertions should then catch that. Other callers of `Pick`, if there are any, probably need the same update.